On the challenges screen, several pieces of text are hard or impossible to read against the background. Each challenge's description line, and the "previous", "exit" and "next" hints next to the arrow and escape icons at the bottom, are drawn in white. Challenge names are already drawn in black or green. The records screen has the same problem, and its text is being darkened as well. The challenges screen should match, with all of its text clearly legible. Descriptions should still read as secondary text, set apart from the challenge names above them.

In the challenge list, each entry draws a square marker, then the name in `font`, green when the challenge is done and black otherwise, and then the description in `hintFont` one `font.LineSpacing` lower, in `Color.White`. The navigation row below it draws `previousMessage`, `exitMessage` and `nextMessage` in white, each beside its icon. Those icons are also tinted `Color.White`, but that tint only means the texture is drawn unmodified. The text is a different matter: white glyphs on what is probably a light background are where the legibility complaint comes from.

The records screen is getting the same treatment. Its navigation hints move from white to `Color.Black`, and its secondary "NoRecord" line moves to `Color.DimGray`. I'll follow that exactly so the two screens look like siblings. The three navigation strings become `Color.Black`, and the challenge description becomes `Color.DimGray`. That keeps a clear step down in emphasis from the black or green name above it. I could introduce shared colour constants, but both screens pass `Color` values inline today, and a four-argument colour swap doesn't need new structure.

Only the text tint changes. The `Color.White` on the `leftArrow`, `escape` and `rightArrow` draws stays as it is, because switching it to black would darken the icon art. Positions, measurements and the `previous`/`next`/`quit` click rectangles stay the same. The marker square keeps green or `DarkGray`, and completed names stay green. The previous and next hints are only drawn when `index > 0` and when `index < pageCount - 1` respectively, and that logic is untouched too. Since DimGray is darker than the DarkGray used for the marker, descriptions should still read well.

There isn't much to unit-test in a colour choice. A check should confirm, on both the first and last page, that the description text and every navigation hint present render dark and readable. Completed challenges must still show green names, and the arrows must keep their original appearance.